If the first attempt to apply the Biquad GUI fails and the window never finishes loading, Apply() returns as if nothing went wrong. The caller gets no error and assumes the settings were applied. The failure should instead reach the caller, carrying the original error.

Right now Apply() calls FormMain.ApplyHelper(false) inside a bare catch. That catch prints a debug line and clears success. Then, per the doc comment, the method polls up to 30 times at one-second intervals for the window to load. It retries only if FormMain.IsLoaded is true. When the window never loads, nothing happens after the wait and the method returns normally, so the first exception is lost. The doc comment says only a second failure propagates, which hides this gap.

I'll capture the exception in the catch and keep it in a local. I'll add an else branch to the IsLoaded check that rethrows it, and update the doc comment to match. I'm rethrowing the original error rather than throwing a new generic one, because it carries the real reason the apply failed. Using "throw firstError" resets the stack trace. ExceptionDispatchInfo would keep it, but it is probably more than this needs. The retry path stays as it is, and a second failure there still propagates. A test should cover two cases. When the window never loads, the caller should get the first exception. When the window loads and the retry succeeds, nothing should be thrown.